Pasting files and folders into a folder that already holds some of them has several faults. With the overwrite warning turned off, a colliding file is sometimes skipped instead of overwritten, because the outcome depends on an earlier answer. Answering No for a pre-scanned conflict can still let that file be overwritten later. Pressing Cancel leaves folder watching switched off. Cancelling the system dialog while moving a folder still deletes the source folder, which loses data. Each of these should behave as the user chose: overwrite, skip, stop cleanly, or keep the source.

The paste loop keeps one shared dialogResult across items and uses it to decide whether each item is written. When the stored alert setting is "0", the code skips the prompt and assumes dialogResult is still Yes. The comments admit this depends on "the Yes value set earlier or by the pre-scan", or on an earlier entry being new. A No from an earlier item or from the pre-scan can carry over, so a collision that should be overwritten silently is skipped instead.

The pre-scan case is the subtler fault. When the user answers No for the pre-scanned file while the current item is a different, non-conflicting one, the code sets dialogResult to Yes so the current item still copies. When the loop reaches the pre-scanned file, it clears overWriteFilePre and tmp_overWriteFile so the user is not asked twice. The file then goes through with whatever dialogResult holds, which is that forced Yes, so it gets overwritten even though the user said No. I will keep the answer for the pre-scanned file in its own local, preDialogResult. It defaults to Yes and is set to No at the point where the Yes is forced for the current item. When the loop reaches the matching file with a non-empty overWriteFilePre, it restores dialogResult from that value. A separate variable is better than trying to keep dialogResult untouched, because the current item really does need Yes at that moment. I also want to check whether preDialogResult should ever go back to Yes. It is only written once per paste, so it probably matters only if more than one pre-scan match can happen in a single run.

For the alert-off cases I will set dialogResult to Yes explicitly, both before the per-item prompt and in the branch where the warning is turned off mid-paste and isContinue becomes false. Then the result no longer depends on any earlier answer.

Cancel returns straight out of the loop. The watcher is turned off inside the Yes/OK branch before each write and turned back on only at the end of the normal path. So once any item has been pasted, Cancel leaves it disabled. I will call LanveNorUtility.EnableWatcher before that return. The cache rebuild stays skipped on this path, and the finally block still disposes the progress dialog. I still need to check whether enabling the watcher when it was never disabled, with Cancel on the first item, is harmless.

The move path for directories calls FileSystem.CopyDirectory with UIOption.AllDialogs and UICancelOption.DoNothing, then calls DeleteDirectory on the source. If the user cancels the system copy dialog, the copy stops partway and the source is deleted anyway. Switching to UICancelOption.ThrowException and catching OperationCanceledException next to the existing IOException handler skips the delete and keeps the source. A partial copy may remain at the destination, and the user can deal with it.

Tests should cover these cases. With the alert off and an earlier No, a later collision must be overwritten. A No on the pre-scanned file, given while pasting a different new item, must leave that file untouched while the new item copies. After Cancel partway through, the watcher must be active again. Cancelling a folder move must leave the source folder in place.